The trial message should say the trial has ended when the recorded first-start date is later than today. Right now such a date still shows trial days remaining. It should be treated the same way as a missing date, and the summary comment should describe that rule.

GetTrialMessage computes daysUsed as today's date minus FirstStartDate's date. It then sets daysLeft to Math.Min(TrialDays, TrialDays - daysUsed). When the first start is in the future, daysUsed is negative, so the Min clamps to TrialDays and the message reports days remaining. That matches the old comment, which promises no more than the 30 days. It does not match the rule we want: a future date should count as ended, just as a missing date does.

I'll set daysLeft only when daysUsed is zero or more. Otherwise daysLeft keeps its initial value, which probably already falls into the daysLeft <= 0 "ended" branch, since a null date relies on that too. With the negative case excluded, the Min is no longer needed. A start dated today still gives the full TrialDays, and day 30 still ends it. I'll update the summary comment. The test should set FirstStartDate to tomorrow and assert that LicensingViewModel's TrialMessage contains "ended".